The tile code has grown noisy. It rebuilds a color from its four channels instead of copying it, and it adds casts where the arithmetic already promotes to float. Similar clutter turns up in the map setup, in expeditions and in the cycle starter. I want these expressions simplified so they read plainly, with the game's behavior left exactly as it is.

In Case, startColor is built with a new Color made from the r, g, b and a of material.color, and each channel does its own GetComponent<SpriteRenderer>() lookup. Color is a value type, so assigning material.color straight to startColor already stores an independent copy with the same four channels. That gives identical results with one lookup. Reading .material for the first time gives the renderer its own material instance, and later reads return that same instance, so reading it once instead of four times changes nothing. In the click handler, the tile index comes from the position plus sizeCase plus half of Map.getSizeCarte(), divided by sizeCase and truncated to int. Because the divisor is the literal 2f, the division is floating point even without the explicit (float) cast. So dropping the cast keeps the value, and the worked example in the comment, column 3 at x = -9.66, still comes out as 3.

I am not touching the logic, only the expression forms, and I am tidying the same kind of thing elsewhere. Map uses carte[i,j] directly instead of calling GetComponent<Case>() again on an object that is already a Case. Expedition copies positionMaison (a Vector2, also a value type) directly. The jump script calls ExecuteCycle without a temporary variable. A test should check that startColor equals the renderer's initial color, and that clicking tiles still reports the same grid coordinates, including the column-3 case.